Two things need fixing. First, events raised on a node fill their "EventType" field with the source node's type definition instead of the event type the caller passed in. Subscribers therefore see the wrong event type whenever the two differ. Second, the AbsoluteName constructor takes the namespace URI before the name, which is easy to get backwards. The name should come first, followed by the namespace.

The event constructor currently calls Set("EventType", sourceNode.TypeDefinitionId). A comment there notes that the field deliberately differs from the EventType property, which is set from the eventType argument. That mismatch is the bug. A client reading the EventType field should get the type of the event being raised, not the type of the object raising it. I'll set the field from EventType so the field and the property always agree, and drop the comment. The test that creates an event on the pump node then has to expect ObjectTypeIds.BaseEventType for the field rather than node.TypeDefinitionId.

For AbsoluteName I'm swapping the constructor to (name, namespaceUri). Both parameters are strings, so a caller that still uses the old order compiles fine but silently swaps the values. That means every call site needs review, not just the ones the compiler would catch. The path tests and AbsoluteName.ToString tests should still produce "A/1:B" and "EnabledState/1:Id" with the arguments reordered, which confirms the swap changed nothing else.